Setting a property that fails its facet check (for example a non-boolean flag or a non-positive integer) on an object that is not yet inside a named AUTOSAR element crashes with a NullReferenceException instead of reporting the problem. This happens for detached objects, such as ones built in code or filled in while a file is still being read. The setter should report the facet violation to the validator and store the value, whether or not the object has a referrable ancestor. This must hold for every such setter, not only the TcpIp NDP settings, so that loading or editing a faulty model never stops.

Many property setters across the V4xx implementation classes share one shape. They check the incoming value with a DomainClassHelpers facet check such as CheckBooleanFacets, CheckPositiveIntegerFacets, CheckIntegerFacets or CheckCategoryStringFacets. When the check fails, they submit a pattern-constraint-failed message to FoundationMain.Validator and then store the value anyway. The comments next to several of them say this is on purpose: a bad value read from a file is reported but kept, so reading does not stop. The message location is built as the ElementPath of the nearest IAutosarReferrableObject ancestor followed by "/.../".

The weak spot is that location. The code dereferences the result of GetAncestor<IAutosarReferrableObject>() without a check. If the object is not yet attached to a referrable parent, GetAncestor probably returns null. I should confirm that in its implementation, but the crash points that way. In that case the error branch throws a NullReferenceException. The one situation the setter means to tolerate, an invalid value, is then the one that aborts it, and the value is never stored. That defeats the "keep reading" intent in the comments. It is also likely during deserialization, where properties may be set before the object is linked into the tree.

The smallest fix is to make the ancestor lookup null-conditional, so the path reads GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" gives just "/.../". With no ancestor, the message still goes out with a generic location, and the value is still stored. I could also skip the message when no ancestor exists, but then the validator would never see the violation, which is worse than a vague location. A shared helper that builds the location would be tidier. Still, the same expression is written inline in many classes with small differences: some call this.GetAncestor, some build the path as "/" + ".../", and some pass an extra null argument. A one-token change at each site keeps every call's arguments exactly as they are and is easy to review, so I'll do that and not reshape the calls.

Edge cases: when an ancestor exists, the output is identical to today's, since ?. only changes behaviour when the left side is null. If the ancestor exists but its ElementPath is itself null, the result is "/.../" as before. The variants using "/" + ".../" give "/.../" too when there is no ancestor. The facet checks, the SubmitMessage calls and the unconditional assignment of the backing field stay as they are.

The change has to reach every setter with this pattern, not only the TcpIp NDP properties in this class. That includes MessageId, Inplace, PositionInTable, ResponseErrorPosition, Value, EnableTakeAddress, HistoryOrderDepth, Category, ConstrLevel, AutoStart, QueueLength and any others. I'll search the whole project for "GetAncestor<IAutosarReferrableObject>().ElementPath" so none is missed, including the this.-prefixed and spaced-out forms.

For tests, I want a freshly constructed object with no parent. Assign an invalid value to a boolean-facet property and to a positive-integer-facet property. Assert that no exception is thrown, that the validator receives a pattern-constraint message whose location is "/.../", and that the getter returns the invalid value. A second case should place the object under a named referrable element and assert the location still starts with that element's ElementPath, so the normal path is unchanged.